The sound effect pool in the MelneLor namespace is hard to read and easy to misuse. Recycle, Fetch and Init take parameters named A_0 through A_6, so readers cannot tell what any argument means without tracing how it is used. Fetch is the worst case: it takes seven positional arguments, several of them floats in a row, so a caller can easily swap the time, the position or the distances. Each parameter should have a name that says what it is. Behaviour must stay exactly the same, and existing callers must keep working.

Right now the pool has three methods with opaque parameters. Init stores a battlefield in m_Battlefield and clears m_FreeItems. Recycle takes a SoundFxItem, reads the fx id from item.Actor.Info.AudioFxID, adds the item to the free list for that id (creating the list if needed), and recycles the actor through m_Battlefield.WorldActor using TotalLostTime. Fetch is the complex one. If free items exist for the id, it takes the first one. Per the comment, it drops the whole key once the last item is taken. It then moves the actor, and pushes loop and distance settings only when they differ from the cached values. If no free item exists, it creates a new SoundFxActor and plays it. Either way it refreshes the cached PosX, PosZ, MinDistance, MaxDistance and IsLoop.

The names come from how each value is used. Fetch's first argument keys m_FreeItems and is passed to SoundFxActor.Create as the fx id, so it is fxId. The first float is passed first to SetActorPosition, SetLoop, SetDistance and Play, and last to Create, so it is a time value: time. The next two go into the x and z slots of SetActorPosition, with y fixed at 0, and are cached as PosX and PosZ, so they are x and z. The bool is compared with IsLoop: isLoop. The last two are compared with MinDistance and MaxDistance: minDistance and maxDistance. Init's argument becomes battlefield and Recycle's becomes item. I'll check Create's argument order against these names so the mapping stays honest: fxId, 0, isLoop, x, 0, z, minDistance, maxDistance, time.

I considered a bigger cleanup, such as bundling Fetch's arguments into a struct or moving time to a consistent position. That would touch every caller and risk a silent reorder of same-typed floats, which is exactly the bug I want to make less likely. A pure rename keeps the signature's types and order, so positional callers compile and behave the same. The one thing that could break is a caller using C# named arguments with the old A_n names. I still need to search the project for that before calling this safe to merge.

Nothing else in the bodies changes. The existing checks stay as they are: the ContainsKey test, the inequality checks before SetLoop and SetDistance, and the else branch that creates and plays. The comments about Init needing to run first, key removal and change-only updates already describe behaviour, so they stay. The one subtle point is shadowing: none of the new names collides with a field. m_Battlefield, m_FreeItems and the _sfx local keep their prefixes, so no reference quietly rebinds.

The same kind of rename applies elsewhere in the namespace. In TCDDB, M1357 gets a battlefield parameter. In SkillTriggerRecord, M43667 and M437B960 take skill, and M43844C5 takes value. Those method names stay unclear, and I'll leave them for another pass rather than guess at meanings here.

Since behaviour must not change, tests should pin down the observable contract. Fetching an id with no free items creates an actor and calls Play. Recycling an item and then fetching the same id returns that same item, moves it, and does not call Play. Once the last free item for an id is fetched, the id no longer appears in m_FreeItems. SetLoop and SetDistance fire only when isLoop, minDistance or maxDistance differ from the cached values. The cached PosX, PosZ and distances match the arguments afterward. Finally, Init clears any leftover free items.